In timed races the on-screen clock does not track the real race timer: it drifts from the remaining time after a time brick adds seconds or a paid continue resumes the race. Stars earned on finishing also seem not to be saved. The clock should show the actual remaining time, and finishing inside the star time should record the stars.

In the finish check, TimeMatchController declares a local `int currStar`. That local probably shadows a field that later code (victory handling or saving the level's stars) reads, so the computed stars never reach it. I'll assign the field instead of declaring a new variable. The continue method sets `useTime = ft`, zeroes `ui.tmpT`, and then overwrites `limitT` with `t`. That replaces the whole race limit with the bonus seconds, so the limit and `useTime` no longer agree. I'll drop that overwrite and keep `limitT` as it is, so the caller's `ft` sets the remaining time.

The display is the deeper problem. The match UI shows `limitT - tmpT`, but `tmpT` is only reset here and otherwise counts on its own. I'll set `matchUI.tmpT = useTime` every update so the UI has one source of truth and picks up changes to `limitT`, such as a brick adding 10 s. Tests should check the label after a brick (02:28 with a limit of 150), check about 00:28 one second after a paid continue, and check that 3 stars are saved.